Certificate extension collections can only be read by position today. Callers building or inspecting certificates and CRL entries need to look up an extension by its OID and add new extensions to a writable collection. A read-only collection must still refuse changes.

Right now CertificateExtensionCollection only offers an int indexer, IsReadOnly and SetReadOnly. Code that wants a particular extension, such as the reason code on a revoked entry, has to loop over it by hand. Nothing lets callers add the extensions they create with the new public CertificateExtension constructor. I'm adding a string indexer that returns the first extension with a matching Oid, or null. Null fits here because a missing optional extension is normal and should not throw.

I normalise the OID through ObjectIdentifier before comparing, not with a raw string compare. That way a malformed OID fails early instead of just missing, and the compared value matches the one Oid reports. A null OID throws ArgumentNullException. Add rejects a null item and throws InvalidOperationException once the collection is read-only. Tests should cover lookup of an existing OID, of a missing OID, of a null OID, the first-match rule when there are duplicates, and Add after SetReadOnly.